The MusicXML builder code is full of hard-coded values: the metronome's quarter-note beat unit is picked from the note-type table by a bare index, the default score title and software name are string literals, and every new MIDI instrument gets its program and bank from a literal zero. The same file also wraps already-numeric setter arguments in redundant casts. This makes the code hard to read and easy to get out of step with the rest of the project. I want these defaults to come from the project's shared settings, with the generated MusicXML output staying exactly the same.

Today the tempo code fills `metronome.Items[0]` with `MusicXMLConstants.musicXMLTypes[8]`, and only a trailing comment says this means a quarter note. `createGroupScoreHeader` passes the literals "<Title>" and "Forte Movil" to `setTitle` and `setSoftware`. Both instrument-creation paths, the per-part one and the unpitched percussion one, write `((int)0).ToString()` for the MIDI program, and the per-part one does the same for the bank. The setters for volume, pan, program and bank cast their argument before storing it, to `decimal` or to `int`.

Nothing here is broken. The problem is that these values are repeated magic numbers and strings. If the note-type table is reordered, or the product name or default program changes, someone has to find each literal by hand. I want the shared constants classes to hold these values: the quarter-note index, the default program number and bank on `MusicXMLConstants`, and the default title and software name on `Constants`. No other file is being edited for this, so those members probably exist already. I still need to check that each one is there and has the value the literal has now. The quarter index has to be 8, the program and bank 0, and the two strings must match exactly. Otherwise the output changes without any warning.

I am leaving the drum channel as a literal `10.ToString()` and not adding a constant for it. Channel 10 is the General MIDI percussion channel and already reads as self-explanatory. The default `pan = 0` and `volume = 100` are also left alone. I am keeping the change small rather than pulling every number out.

Dropping the casts in the setters depends on the parameter types. Assigning `volume` or `pan` straight to the decimal fields compiles only if those parameters are `decimal` or an integer type with an implicit widening. `program.ToString()` gives the same text as `((int)program).ToString()` only if `program` is already an integer. If it were a float or double, the cast was truncating, and removing it would change the output, for example by emitting a fractional program number. I need to look at the signatures before removing these casts. If any of them is floating point, the cast stays.

A test should build a group score header and check that the title and software fields hold the same strings as before. It should check that the metronome beat unit is still the quarter type, and that a new instrument has program "0" and bank "0". For percussion it should check channel "10" and program "0". It should also call the volume, pan, program and bank setters with ordinary integer values and confirm the stored values and strings match what the code produces today.